When the player enters a cave at night, the terrain layers and trees keep their night tint and dimming, so the cave scene looks dark and blue-shifted. Under the cave override the terrain and its trees should show their full daylight colours, regardless of the clock.

In the day/night controller, the terrain lighting pass tints every runtime terrain layer with CalculateTerrainNightTint(currentDaylight). The tree pass lerps the tree tint from a bluish colour to white, and the tree dimming from the square root of the multiplier to 1, also by currentDaylight. IsTerrainLightingApplied checks the state against that same tint. None of this looks at caveOverride, so at night a cave inherits the outdoor darkening of the terrain. The fix is to compute one effective daylight, 1 under the cave override and currentDaylight otherwise, and use it for the layer tint, the tree tint and the tree dimming. IsTerrainLightingApplied has to use the same value, or it will disagree with what was applied and probably trigger reapplication or skip it wrongly. I change daylight, not the multiplier argument, because with daylight at 1 the tree dimming lerp reaches 1 whatever the multiplier is.

The test sets up a terrain with one layer and one white tree and configures the controller with a default profile. It sets the time to 0 and confirms that the layer's diffuseRemapMax.x drops below 0.5. After SetCaveOverride(true), it asserts that diffuseRemapMax equals Vector4.one and that the tree colour is white again. This assumes SetCaveOverride reapplies terrain lighting, which still needs a look.